The FQE form's print code names the FQE report through the full VELRELIA namespace. That ties the form to one application and stops it from being shared with the ELRETRA side, where the FQE report has a different name. The form should build and print the FQE report, both the original and the duplicata, in every application that includes it, without keeping a separate copy per project.

There are two print paths. When a row is selected in grdFQE, the form prints a duplicata using Fqe_Date and Etab_Id, with a fallback to 1 when Etab_Id is DBNull. Otherwise it prints from spnNumFqe and dtDate, using cboEtab and a fallback to 1 when the value is 0. Both paths call EtatCrystal.PrintEtat with VELRELIA.Global.CrystalReportsEtats.TSDRC_FQE. That fully qualified name only resolves in the VELRELIA project. On the ELRETRA side the report member is called FQE, and the comment I add there says the TSDRC_FQE name is the one TSCompta uses.

I could wrap each call in conditional compilation, or keep a separate copy of the form for each project. Both would duplicate logic that is otherwise the same. Instead I drop the namespace and reference CrystalReportsEtats.TSDRC_FQE. I also add TSDRC_FQE to the ELRETRA enum as an alias equal to FQE, so the same member name works in both places. I still need to check that CrystalReportsEtats resolves to the right enum in each project. That probably means a project-level import or alias on the ELRETRA side.

The alias must keep FQE's numeric value so the right report loads. A test should run both branches in each application and confirm the FQE report opens with the " (Duplicata)" title when a row is selected. It should also confirm that the fallback to 1 still applies when Etab_Id is DBNull and when cboEtab is 0.